The report forms that fill the temporary Tmp201B table, including this Form 111 report, call an insert method under a name that probably does not match what the Tmp201B table adapter provides, so the project likely cannot build and the reports cannot be produced. Form 111 must again write one temp row per invoice, or a single placeholder row holding the user's text when the period has no data.

Today the form reads each invoice row from a data reader, taking gtax, AddTx and gtotal among other fields. It passes thirteen positional values to Tmp201BTableAdapter.InsertQuery inside a Try with an empty Catch. When no rows were found (i = 0), it asks for replacement text through an InputBox and inserts one row with that text in the third argument, the period dates in the tenth to twelfth, and zeros or empty strings elsewhere. The failure is not in those values. The adapter's parameterised insert is probably named InsertQuery1, so the call does not resolve. Because the adapter is strongly typed, that is a build error rather than something the empty Catch would hide.

I could rename the query in the dataset designer back to InsertQuery. That would regenerate the adapter code, and NForm201B, New201ABC and AdtFrntPg217 call the same adapter, so I prefer to point every caller at InsertQuery1 and keep argument order and values exactly as they are. A test should open the form for a period with invoices and check one Tmp201B row per invoice with the amounts in the right columns. For an empty period it should check that a single row carries the entered text in the third column. Cancel returns an empty string, so a row is still inserted.